The data stores should live under whatever folder the application or a test sets as its Quabenor folder at runtime, not a fixed location. When a corrupt entry is dropped from a store, the store should be written back the normal way. Right now it can be saved as raw XML, which later loads may not read.

Right now the GenericalDAL constructor builds DBName from the static BaseXMLDAL._xmlFolder. That value is probably fixed early and ignores a Paths.MyQuabenorFolder set afterwards, which the example program, the tests and the updater plug-in all rely on. I'll use the inherited _xmlFolder instead. I still need to check that it is resolved from the current folder setting when each DAL is constructed. Because the DALs are singletons, DBName also has to stay settable, so tests can point an instance at their own file.

In the invalid-entry cleanup, the code calls _CoreXmlDoc.Save(DBName) directly. That writes plain XML even though stores are now encrypted .lsed files, so the next load would probably fail to read it. Routing this through SaveDB() keeps one write path. A test should seed an encrypted store with a malformed entry, select all items, and reload. It should confirm that the bad entry is gone, the good entries remain, and the file is still encrypted.